The PD0decord library's enum members now have one consistent naming scheme. Prcs1 still refers to the old facing-beam names, Enum_FacingBeam.Down and Enum_FacingBeam.Up, so it no longer compiles against the library. Update it to the current names without changing how up-facing and down-facing data are processed.

In Prcs1 the beam velocity code branches on UpDown twice. When UpDown is Down, it assigns tmpX and tmpY to BeamX and BeamY directly and leaves the other assignment for the else branch. Later, inside the branch that may apply Fun_PitchRoll_Hosei to ww2, it negates ww2 when UpDown is Up. Those member names no longer exist on PD0decord.Block0000_FixedReader.Enum_FacingBeam, which now uses DownFacing and UpFacing. The same kind of renaming appears elsewhere: Enum_EXCoordinates now uses Beam, Earth and Ship, and the import drops the VAt prefix.

I rename only the members and keep both conditions exactly as they are, so down-facing data still skips the swap and up-facing data still flips the sign of ww2. I am not adding an alias or compatibility shim, because the other callers are being moved to the new names too. Other references to the old FacingBeam names in the project probably still need a search. A test should check that up-facing input still produces a negated ww2 and that down-facing input still keeps BeamX and BeamY as they are.